Generating the Modelo 46 XML file has two faults. If building the model fails, the method still writes an XML file and reports success. If serialization throws, the output file stays open, which blocks later writes or deletion until the process ends. The method should report failure when generation fails and always release the file.

Today GerarFile calls _Modelo46.Gerar and stores the result in b, but never checks it. It goes on to delete any existing file, open a stream with File.OpenWrite, wrap it in an XmlTextWriter using ISO-8859-1, serialize, close both, and return true no matter what Gerar returned. A caller therefore cannot tell a failed generation from a good one. If Serialize throws, neither the writer nor the stream is closed; the comment above the block even says so. The fix is to return false straight after Gerar when b is false, before the existing file is deleted, so a previous good file survives a failed run. Then I wrap the stream in a using block and update the comment.

I keep the explicit w.Close() before f.Close() so buffered output is still flushed in the normal path. Closing the stream again when the using block disposes it is harmless. The SAF-T export has the same open-stream pattern and gets the same treatment. Tests should cover two things. When Gerar fails, the method returns false and any existing file is left untouched. When serialization throws, the file can be deleted or reopened afterwards.